The delay checks for tropospheric and ionospheric models currently live inside the observation/single-point-position test class. This mixes two concerns in one place and leaves no natural home for the stronger delay tests we want. These include checking Klobuchar against reference values and Saastamoinen with a known water-vapour pressure. The delay tests should sit in their own class, and the observation tests should cover only positioning.

The observation test class currently holds two facts. One is TroposphereAndIonosphereDelaysGrowTowardsTheHorizon, which sets the atmosphere parameters, compares the Hopfield and Saastamoinen zenith delays against a 2.3–2.6 m window, checks the ratio near the horizon, checks for zero delay at 12000 m, and sanity-checks the Klobuchar zenith versus low-elevation delay. The other is SinglePointPositionFromOneEpoch. The summary comment describes the class as covering both. I want a dedicated delay test class, so that the new Klobuchar reference-value test and the Saastamoinen vapour-pressure test can sit next to the existing horizon test. Otherwise the observation class would keep growing. So I move the horizon test out unchanged and trim the class summary to mention only the single-point position.

In the new class, the test refers to the station as BaselineExample.Program.StationA. It can no longer rely on whatever using directives let this class write Program.StationA. The moved test mutates static state in TropDelay and IonDelay. The new Klobuchar test restores the ion parameters in a finally block so that other tests are not affected. I should probably check whether the single-point test depends on the atmosphere parameters being set first. The remaining observation test should still pass on its own.